Installing a bus mod from the mod manager does not work. The download may never be seen as finished, and extraction looks for the wrong file, so no bus is installed. Downloading and then extracting a chosen bus mod should reliably finish and install it.

In ExtraiModBus, textoArquivo starts as an empty string. The extraction step therefore has no archive path to open, even when the download worked. The archive for the chosen bus is saved under the temp download folder, named after its fileurl. So I point textoArquivo at ProtonPaths.pastaTempDownload plus Path.GetFileName of listaDados[listaEscolhaBus.value].fileurl. This probably has to match how arquivoBaixado is built from savePath and filename, and I still need to check that both callers use the same folder and name. If the two differ, the same failure comes back.

The download method calls DownloadFileAsync before it subscribes client_DownloadProgressChanged and DownloadFileCompleted. A fast download, such as a small or local file, can finish in that gap. The completion is then lost and the scene waits forever. Moving the subscriptions ahead of the call fixes this without restructuring anything. A test should start a bus mod download from a local source, wait frames until it completes, and check that the archive in the temp folder was found and extracted.